When the cashier runs table service (VENTAS → MESAS), the invoice that is produced does not record which table it belongs to. There is no way to trace a sale back to its table. Also, the voucher code on an invoice is typed as a number, but it is really a text code. Invoices should keep the table number and keep the voucher code as text.

This method describes the columns of the invoice header table in the business layer as name/type pairs: S for string, D for decimal, I for integer, B for boolean, F for date. COD_VALE is declared D, even though every other COD_ column here is S. That points to a code rather than an amount, and a decimal column would probably reject or distort codes that are not numeric. I am changing it to S. The header also has no column for the table, so table service through FacturacionMesas and REGISTRO_MESA leaves the invoice with no link to its table. I am appending MESA as I, since the REGISTRO_MESA queries compare MESA to a plain integer.

The change goes at the end of the list so existing positions do not shift. Any code that reads columns by index would break if positions moved. Several other places probably need a look: the database table needs a MESA column and possibly a varchar COD_VALE, and the code that fills the header row from a table sale must set MESA. Counter sales that have no table should leave MESA null. A test should run a table sale through PREPARAR and invoicing, then check that the stored header carries the table number and a non-numeric COD_VALE.